When a screen checks its configured popups, every popup whose requirements hold gets queued, and each time one closes the next one appears. Players end up clicking through a chain of popups in one sitting. Only one configured popup should appear per check: the highest-priority one that can actually show. The other candidates should be dropped, not held back. A later check should judge all the configured popups afresh instead of reusing entries left over from an earlier check. Popups queued by other means should still wait their turn until the popups over the screen have closed.

Today CheckAndQueuePopups walks Requirements.PopupConfigsMap ordered by priority, with a missing priority counting as int.MaxValue. It adds every popup whose requirements hold, skipping any type already in popupQueue. OnPopupShownFromScreenManager removes only entries of the shown type, so everything else stays queued and shows as each popup closes. That is the cause of the chain. The duplicate check adds a second problem: an entry queued by an earlier check keeps its old parameters and stays queued even if its requirements no longer hold.

I want each check to act as a round. I mark queue entries that come from configs with a fromConfig flag on QueuedPopup. Entries queued any other way keep the default false, so they are left alone. At the start of CheckAndQueuePopups I remove all config entries and rebuild the list from current requirements and initParameters. The duplicate check becomes pointless and goes away. When OnPopupShownFromScreenManager fires, I drop every config entry along with entries of the shown type, which ends the round. A popup the screen manager could not show at once still waits in the queue until something shows. I thought about capping the round at one entry when queuing. I rejected that because the top-priority popup may be refused, and the next candidate should then get its chance.

Edge cases. OnPopupShownFromScreenManager also runs for popups shown outside a round, and that now clears any pending config entries. This fits the "one popup per sitting" intent. The alternateCallback of dropped entries is never invoked. I need to check whether any caller counts on that. I also remove the Initialize override that only called AdjustForNotch before base.Initialize. I still need to confirm that notch adjustment happens on the path that brings the screen up. The class summary gets rewritten to describe rounds.

Tests should pin down the following. With two eligible configs, only the lower priority value shows, and closing it shows nothing more. If the first candidate cannot show, the next one does. Calling CheckAndQueuePopups twice leaves no duplicates and uses fresh parameters. A popup queued outside the configs survives the end of a round and shows after the current popups close.